The database interface exposes two misspelled members, `CheckIfColumnExits` and `TableExits`, and a doc comment insists they keep that spelling. Callers should be able to use correctly spelled names, `CheckIfColumnExists` and `TableExists`, across every database implementation, so the public API reads properly.

`IDatabaseContext` currently declares `CheckIfColumnExits<T>` and `TableExits`, with a summary saying callers rely on those names. The typo has spread everywhere. The abstract SQL base declares `TableExits`, and the SQL Server and MySQL classes override it. The base's `CreateTableScript` and `CheckIfColumnExits<T>` implementation, the compact wrapper that forwards to `_db`, the table helper's `CreateTable` and `CheckColumns`, and the copy view all call these names. I'm doing a straight rename rather than adding correctly spelled aliases next to the old ones. The aliases would keep two names for the same thing, and the interface would carry the misspelling on for good.

The outdated doc comment goes too, because it would now be wrong. Behaviour stays exactly the same: `CheckIfColumnExists` still always returns true. Because the members are on an interface and are abstract overrides, any implementer I miss will fail to compile, so the compiler catches it for me. I still need to search for callers outside this solution and for reflection or string-based lookups of the old names. A test only needs to confirm that `TableExists` reports an existing table and a missing one correctly under the new name.